The pilots menu, and similar code around the base screens, uses bare magic numbers for tutorial steps such as 57. It also wraps `Instantiate` results in redundant `as GameObject` casts. This makes the intent hard to read and easy to break if tutorial steps are renumbered. The code should express these values by name and read cleanly, with no change in behaviour.

When the menu opens, `MenuPilots` clears `plane` and, if `Tutorial.GetStep() == 57`, rerolls the recruit list through `InitPilotsToRecruit`. The 57 means nothing by itself. The same literal appears in `PilotInfoTag` for the gold top-up, so the two checks can drift apart. I'll compare against `(int)eTutorial.pilots`. Other files in the same cleanup use the same enum family with `eTutorial.finished`, `eBuilding.barracks` and `eBooster.surgeon`. I'm assuming `eTutorial.pilots` equals 57. That needs confirming in the enum, because a mismatch would silently skip the reroll on that tutorial step.

The two `Instantiate(icon, ..., icon.transform.rotation) as GameObject` calls, in the recruit grid and the single-button path, can drop the cast. `icon` is probably a `GameObject` field, so the generic `Instantiate<T>` overload is most likely the one picked and already returns `GameObject`. That should be checked, since if `icon` were typed as `Object` the cast would still be needed. Nothing else changes: positions, scale handling and the `SetActive` toggling stay as they are. A test should open the menu at the pilots tutorial step and confirm the recruit list is regenerated, and confirm it is not regenerated at other steps.